Tapping "free skin" on a skin item records that skin as the one being tried before any video plays. If the video isn't ready, or the player backs out, the trial skin is still switched. The readiness check also looks at a different ad type from the one shown. The skin should only change once the reward video has actually played.

Right now the free-skin handler in UiSkinItem sets CommonData.tryUsingSkinId = id first. It then checks IsReady("FullScreenVideo") and shows "RewardVideo" with UiSkinPanel's TryUsingAdsCallBack. So the id is already written when the net-tips panel appears and the handler returns early. Whichever trial skin was pending gets overwritten without any video. The readiness check also asks about the wrong ad type, so it can pass when the reward video isn't loaded, or fail when it is. The same mismatch exists in UiMapsPanel and UiAwardPanel, and both are being switched to "RewardVideo" as well.

My fix is to check "RewardVideo" and to move the id assignment into a lambda passed to ShowAd. The lambda writes the id and then calls TryUsingAdsCallBack, so nothing changes unless the ad's callback fires. I'm deliberately not saving the old id and restoring it on failure, because delaying the write is simpler. UiSkinPanel drops its "use_freeskin" event right before it sets CommonData.IsTryUsingSkin and calls TryUsingCallBack_Click; that panel still needs a look so the analytics stay consistent. A test should show that a non-ready reward video leaves tryUsingSkinId untouched, and that a completed video sets it to the item's id.